If setting up a client for an accepted connection throws, the failure escapes the accept loop instead of being confined to that one connection, and the accepted socket is never closed. The server should keep accepting other clients and always release the connection.

Right now the accept loop builds a new Client from each TcpClient before handing it to ServeClientAsync. That constructor runs outside the try/finally in ServeClientAsync. If it throws, for example because the socket has already been reset, the exception goes straight into the accept loop. That probably stops further accepts, and nothing ever closes the TcpClient. I want the raw TcpClient passed in and the Client built inside the try. A constructor failure then counts as an error for that one connection, like any other, and the finally always runs.

Since a Client may not exist when the finally runs, it has to close tcpClient rather than client. I still need to check that Client.Close only releases the stream and socket. If it does more cleanup, that cleanup needs a home of its own. A test should force the Client constructor to fail for one connection. It should then check that the socket gets closed and that the server still accepts and serves a later client.